When a drawing is saved after its last detector block has been removed, its old rows stay in the T_MELDER table. The export only clears and rewrites a drawing's rows when the selection finds at least one matching block. If nothing matches, it does nothing. The database then still lists detectors that no longer exist, and the evaluations show them. What we want is simple. Saving a drawing with no matching blocks must remove that drawing's rows, and the rows of other drawings must stay untouched. A failed export must still leave the old rows in place.

Today the export opens an SQLite transaction only inside the branch that checks whether bSelSet is not Nothing and holds more than zero items. The DELETE FROM T_MELDER for the current DWGName runs there, the inserts follow, and then tr.Commit. If the selection is empty or Nothing, the whole branch is skipped. No delete is issued, so the rows written by the last save with detectors stay behind. The comment above the branch even records this behaviour. That is the cause. The delete is gated on there being something to insert, but the two are separate concerns.

My plan is to open the transaction and run the delete every time, then make only the conversion to a DBObjectCollection and the per-block loop depend on a non-empty selection, and commit after that. This keeps delete and inserts atomic. Leaving the Using without reaching Commit still rolls back, so a failure while reading attributes or inserting keeps the old rows. I could issue a separate delete in an Else branch, but that would duplicate the command setup. It would also split the logic into two paths that could drift apart. One transaction with the condition inside is simpler. The delete is still scoped by the @DWGName parameter, so other drawings' rows are unaffected. With no blocks, the transaction commits just the delete.

The comment has to say that old rows now go even when no matching block is left. For a test, I'd save a second drawing with one detector and confirm its row exists. Then I'd erase that block, save again, and check two things: no row for that drawing remains, and the main plan's three rows are still present.